In frmMain, the store-chain menu item and the help tool button each open their window as a dialog with their own copy of the same try/catch code. That code should live in one place, so that every dialog opened from the main form shows its errors in the same way.

Today mnuHT_ChuoiCuaHang_Click creates an HT_CuaHang_KhaiBao and tlsHelp_Click creates an about form. Each then runs ShowDialog inside a Try, sets the local to Nothing, and reports any exception through vt.Msg1. Setting a local to Nothing just before the method ends does nothing, so that line can go. I plan to add one private helper, MoHopThoai, that takes a Form, shows it modally, and reports errors through vt.Msg1. Both handlers will call it with a new instance. The caller builds the form and passes it in, instead of the helper taking a type. That keeps the helper simple and lets it work for any window.

The helper does not dispose the form, and neither did the old code, so nothing changes there. One edge case: an exception thrown by a form's constructor now happens outside the Try, as it did before, because the New was outside the Try then too. Other handlers in frmMain probably repeat the same pattern and still need a look. A check should confirm that both windows still open modally and that an error is still shown through vt.Msg1.